In FlyTarget, the field named originalSize does not hold the original size. Each Resize step shrinks it, and restart sets it back from realSize. Anyone reading the shrink logic can take it for a fixed baseline and misread how scaling works. The field should have a name that says it tracks the target's current, changing scale, with behaviour left exactly as it is.

Right now Start copies the transform's localScale into originalSize. Each Resize call, while times is below 4, builds newSize by taking 0.3 off x and z. It then writes newSize back into originalSize, applies it to thisGO, and schedules itself again a second later. The restart path cancels the pending Resize, sets times to zero, and assigns realSize into the same field. So the value is only "original" before the first shrink. The name hides the fact that the field is a running value, and realSize is what actually holds the reset baseline.

I'm renaming it to currentSize and updating every read and write in Start, Resize and the restart method. I'm not changing any arithmetic, the 0.3 step, the times limit or the Invoke timing. I considered making the field a true constant original, but that would change the shrink behaviour. A pure rename is the intent, and it matches the other naming cleanups going in alongside it. It's a private field, so nothing outside the class should reference it. A test would check that four Resize steps reduce x and z by 0.3 each and that restart brings the scale back to realSize.